A tree grid node's Level is cached the first time it is read. If a branch's levels are read and the branch is later added under a root, the node and its descendants keep their old depth. Level should reflect the current parent chain after reparenting.

Today Level walks the parent links once, caches the result in mLevel, and never resets it. The doc comment says as much: reparenting does not refresh the cached depth. So if I build parent→child, read child.Level (1), and then add parent under root, child stays at 1 instead of 2. Parent's value may be stale too, which depends on whether it was read before. The cause is that addChildNode sets mParent but leaves mLevel untouched.

I'll keep the cache and invalidate it. Recomputing on every read would be simpler, but it costs a walk up the tree on each read. When addChildNode attaches a node, I reset its mLevel to -1 and recurse through its mNodes, because every descendant's depth moves by the same amount. Children are fetched with an "as" cast and null-checked.

The same fix goes into both BrxTreeGridNode and RrxUiTreeGridNode, and each doc comment gets updated. copyFrom also sets a parent, so it probably still needs a look. The tests should read the levels before attaching, then assert parent is 1 and child is 2.